The watchdog and system-time code no longer builds against the rest of the library. It still refers to an old debug-level enum, an upgrade-wait constant and a generic-session ID that are gone, and it removes "empty" sessions by passing a session object it does not have. Once the tick counter has been stopped, it also never starts again. This file should build with the current debug levels and the session's upgrade timeout. The watchdog should really drop empty session entries, and a client or server that is stopped and restarted should get a working tick counter again.

Today IPWatchdogThread gates its connection logging on EIPDebugType.IP_DEBUG_CONNECTIONS. It times out a pending in-band upgrade against UPGRADE_WAIT_TIME_SEC, and it logs non-session messages under LORVITOR_DLL_GENERIC_SESSION. None of these line up with the current code. The session and client code now compare against DEBUG_TYPE.DEBUG_DEFAULT, and IPSession's SocketConnected says the watchdog ends an upgrade wait longer than REQUEST_UPGRADE_TIMEOUT. I'll switch the watchdog to DEBUG_TYPE.DEBUG_DEFAULT, keeping the strict "greater than" comparisons. For the upgrade check I'll use IPSession.REQUEST_UPGRADE_TIMEOUT, so the session and the watchdog share one number. For the generic ID I'll declare a private constant of -1 in the watchdog class, the same value the client already passes literally to EventLogMessage. Keeping the constant private avoids adding a new public name.

The empty-session branch is the real behavioural bug. When the watchdog finds a session ID with no session behind it, it calls RemoveSession(ipSession). In that branch the object is probably Nothing, so nothing can identify which entry to drop, and the stale key stays in the list forever. The entry has to go by its key. I'll lock IPSessions.SyncRoot, check Contains(sessionID), and then Remove(sessionID). The Contains check matters because another thread may have removed the entry between the snapshot of IDs and this pass. The lock keeps that check-and-remove from interleaving with adds and removes elsewhere. The key type still needs a look. The client checks mySessions.Contains(CStr(...ID)), so keys are probably strings, and sessionID here should come from the same key collection. This removal still runs only on the 20-second check, as before.

For IPSystemTime, the stop routine waits for the tick worker to end but leaves mySystemTickCounterStarted set. Anything that starts the counter lazily therefore thinks it is still running after a stop. The client's stop path now also resets myIsStopping, so a stopped client is clearly meant to be restartable. After the wait in the stop routine, I'll clear the flag.

I'll also add a public StartSystemTickCounter that starts the worker only when the flag is clear. It creates a SystemTicksThread with myIPDelegate and Me and runs it on a background thread, so it never keeps the process alive. The test and the set of the flag happen under a new mySyncRoot lock. Without the lock, two callers reading Ticks at the same moment could both see the flag clear and start two workers, and the count would then rise twice a second. The Ticks getter probably calls this when the counter is not running, which is why the stop routine's comment points to a later read of Ticks. That getter and any other callers still need checking.

Edge cases: a stop followed right away by a read must start a fresh worker and not reuse the old thread object. Repeated start calls while the worker runs must return early. An upgrade whose elapsed time equals REQUEST_UPGRADE_TIMEOUT does not time out yet, because the comparison is strictly greater than.

Tests should pin down the following. Stopping the tick counter and then starting it, or reading Ticks, gives a counter that advances again. Many concurrent start calls leave exactly one worker thread. A session ID with no session object disappears from IPSessions on the next 20-second check. An upgrade that does not finish within REQUEST_UPGRADE_TIMEOUT leads to RequestingUpgradeConnectionTimeout. Connection messages are logged only when DebugType is above DEBUG_DEFAULT.